The "find a file whatever its name's case" lookup is written out three times: in the support-folder search, in the support-file lookup, and in the SQLite database path resolution. Finding a support file also lists the matching folder twice. One shared lookup should do this, with unchanged results.

Today FindSupportFile asks GetSupportPathForFile for the folder, which walks GetSupportFolders and lists each one looking for a case-insensitive name match. It then hands that folder to a private FindFileIgnoreCase, which lists the same folder again. The HPSQLite path resolver has its own copy of the same match. I plan to move FindFileIgnoreCase beside the other SCStd path helpers as internal, and let all three callers use it. FindSupportFile then walks the support folders once and returns the first hit. That gives the same folder order GetSupportPathForFile uses, without the second listing. GetSupportPathForFile returns "" early under some condition before its loop, and FindSupportFile no longer goes through that check. I still need to look at what that guard covers.

The helper must reject a null or empty dir, because Path.GetDirectoryName of a bare database name gives an empty string. The HPSQLite code guarded against this itself. Since the helper is internal, HPSQLite has to be in the same assembly or be granted access, so I need to check that. Tests should cover these cases:
- A file with different case in a second support folder is found.
- A bare database name with no folder falls back to the given name.
- A missing file yields "".